The address that getAddr hands back for the CONNECTDATA wrapper points at pinned managed memory holding a boxed copy of the struct. Callers should get a stable native buffer that stays valid, is refreshed from the current struct on every call, and is returned unchanged on later calls.

Right now getAddr pins _helper_struct with GCHandle.Alloc as Pinned on the first call and keeps AddrOfPinnedObject as the address. Because Alloc boxes the struct, the pinned object is a separate copy. Every call then runs Marshal.StructureToPtr into that pinned box. That writes the unmanaged layout over a managed boxed object, which is not what StructureToPtr is for. It only works if the managed and marshaled layouts happen to match. Pinning a struct that contains reference-type fields can also fail.

I'll allocate a real native block of Marshal.SizeOf for the CONNECTDATA wrapper type with AllocHGlobal once, guarded by the same zero check, and keep calling StructureToPtr with fDeleteOld false. The memory is still never freed, which matches the existing comment, so I'll reword the comment to say native memory is allocated once rather than pinned. _gc_handle_fld is no longer set here. Whether anything else reads it needs a look. A test should check that repeated calls return the same address and that changes to _helper_struct show up in the bytes at that address.